The combat tests only prove that every active skill can be cast without throwing and that the expected conditions appear. They never check that the skills and passives actually change the fight. Whirlwind could hit no one, a HEALTH boost could leave the fighter's maximum life where it was, and a damage-scaling or "can't lose" passive could silently zero out damage, and the suite would still pass. I want the tests to fail in each of these cases. Stat passives that exist only on paper are exactly the kind of regression players notice and tests currently miss.

The existing skill test boots the first combat and places my fighter with every active skill. It resets life before each cast, with mine at 0.5 and the others at 1. It calls SkillsManager.ApplyActiveSkill inside a try and collects failures, and it gathers DamageTypes from OnConditionAdded to assert a superset of armour break, bleed, life on hit and stun. Nothing ties a hit back to the skill that produced it, and nothing looks at the life module after a HEALTH-changing skill such as StatsBoost has run.

To attribute hits, I'll keep a `casting` string and set it to skill.ID() just before each cast. On every fighter I'll subscribe to OnAttackReceived and record the current skill name when the attacker is mine and the damage is positive. Anything else gets recorded as an empty string, so stray hits can't produce a false "Whirlwind" entry. Asserting Contains("Whirlwind") then pins that the skill damages enemies around where it lands. Since StatsBoost's HEALTH effect is still running at the end of the loop, I'll also assert that maxLife equals the HEALTH stat's total value to three decimals. That checks that the life module follows the stat instead of keeping a stale maximum.

Passives need their own test, because the loop above only exercises actives. I'll place a fighter with no actives and with Vigor and StatModifyWithHealth. First, maxLife should match HEALTH right after joining, and the life percentage should be 1, so raising the maximum also fills the fighter up. Second, at half life DAMAGE should be 1.25 times its full-life value. The comment should spell out how that factor follows from the curve at half the life lost, so the expected number is easy to trace. I'm reading the damage before calling SetLifeProgress(0.5f) on purpose, so the baseline is taken at full life.

The last part covers CantLose on the enemies, applied through ApplyPassiveSkill as it would be at combat start. I'll start combat, turn on auto mode, and step until my fighter receives a NORMAL or BACK attack, within a 3000-step limit. Filtering on those attack types keeps condition ticks or other damage sources out of the list. Then I assert the first hit is greater than zero, which guards against CantLose wiping out the holder's outgoing damage. I still need to look at what StepUntil does when the bound runs out. The Assert.True around it should turn that into a clear failure rather than a hang.

I suspect the production code behind these checks needs adjusting: HEALTH changes propagating to maxLife, initial life when a passive joins, and CantLose's effect on damage dealt. Those pieces still need a look in the project. Alongside this, the forge tests get matching checks. One pins that a weapon's main stat reads as its DAMAGE (10 for the sacrificed weapon). Another pins that closing the forged-item detail window leaves tutorial mode on both the window and the forge.